The device backup service's retry-on-timeout logic marks a timed-out read with a status value and imports namespaces that the shared request contracts probably no longer offer. The neighbouring services are being moved onto the common RequestStatus values (Success, Failure, Cancelled) at the same time. The backup reads should keep retrying and reporting timeouts the same way, using those common values, so the service builds and works alongside the others.

GetDataAsync seeds receivedData with a sentinel status and an empty byte array, and passes it to TimeoutTask.Run as the fallback. Each attempt compares the returned status with that sentinel. Anything different counts as valid data and is returned at once. Otherwise the loop tries again, up to TotalRetriesOnTimeout + 1 attempts. The sentinel is RequestStatus.Timeout today, and that value is probably missing from the RequestStatus the other services now use. Since the loop only needs a marker that TimeoutTask.Run hands back on expiry, I'll switch both the seed and the comparison to RequestStatus.Cancelled so they cannot drift apart. I'll also drop the usings for text resources, device access config, utils extensions and logging, which this file probably no longer needs.

There is one catch. A request that really finishes as Cancelled will now be treated like a timeout and retried instead of returned. I need to confirm whether the device layer ever returns Cancelled here. Callers that check the final result for Timeout also need a look. Tests should cover three cases. A request that never completes runs exactly TotalRetriesOnTimeout + 1 waits and then gives back Cancelled with empty data. Zero retries means a single attempt. A Success response returns right away.